When the height field loads a stored measurement, each part is currently flagged as decimal. Stored heights are plain total-inch numbers, so they must be read exactly as stored and never reinterpreted through the shorthand handling meant for typed entry. The field must also keep building against the reworked height-value and namespace layout.

Right now the load path in HeightMeasurementField builds a HeightMeasurementValue from two HeightParsedValue parts, both created with IsDecimal: true. The upper part uses max when one is stored and otherwise repeats exactOrMin. The last flag is max != null. The real concern for stored data is not "decimal or not" but whether shorthand interpretation applies. A persisted number is already a total in inches, so it has to be taken literally. I'll construct both parts with allowShorthand: false and update the comment to say they are read as total inches. I won't add a separate conversion step, because the parsed-value type should own that decision. The range logic stays as it is. I'm also dropping the Binding.Json using, which is probably unused now that related utilities have moved namespaces. Any other callers still building HeightParsedValue the old way need a look.

A test should pin the existing examples. Loading 180 with no max gives 180 and 180 with the flag false. Loading 180 with max 190 gives 180 and 190 with the flag true. It should also check that a stored value that might look like shorthand comes back unchanged as inches.